In the AutoTune feedforward acceleration step, the local variables that hold the computed acceleration gain are named as if they were a velocity scale (tempKvscale, newKvScale). The value always goes to m_kfa, not to any Kv scale. That misleads anyone reading or debugging the tuning math, and it is easy to confuse with m_kv, which appears in the same expression. Please rename these locals to match the gain they hold. The tuning behaviour must not change.

All three branches of this part of the tuning step work the same way. Each computes a candidate value from m_kfa.Value, clamps it to the int range, and passes the truncated result to m_kfa.ValueSetRequest. The branch where the tracking error did not shrink doubles the gain. The other sub-branch scales it by Math.Min(2, m_ffTrackingErr / (m_ffTrackingErr - m_tracking)). The m_tracking > 0 branch adds a correction built from m_ffTrackingErr, m_kv.Value, m_kp.Value, ffAccLimctsus and 2^24. Yet the temporaries are called tempKvscale in two places and newKvScale in the third. The names point at a velocity scale that this code never writes. They are also dangerously close to m_kv, which is a real input in the third formula, so a reader can easily think the wrong register is being tuned.

I'll use a single name, newKfa, in all three spots. It names the target register, and because it matches across the branches it shows that they share one pattern. I considered pulling the repeated clamp, cast and request into a helper, but that changes structure in tuning code for a purely cosmetic fix. Keeping the edit to the names keeps it easy to review. Each variable is declared inside its own block, so reusing the same name in the sibling branches does not collide. The explicit double on the third declaration stays as it is.

Nothing else needs to change, because only block-local names move. The arithmetic, the Math.Clamp bounds, the (int) casts and the comments stay the same, so the values sent to m_kfa stay the same. Any existing tests of this step should pass unchanged. If coverage is thin, a test could pin the m_kfa request for each branch: the doubling case, the ratio case capped at 2, and the additive case. That would confirm the output holds steady across the rename.